The screen test base class is still in debug state. Its constructor turns on log4net console logging, its Dispose keeps the temporary root folder instead of deleting it, Screen<T> prints the dismissed message boxes and the XDG_CONFIG_HOME value, and the shared voucher job prints every flag. Test output is noisy, and temporary folders pile up on disk. A new set of tests for the master-creation screens (ledger, unit and stock item) also needs the same file utility, UI helper and company metadata a screen gets, without opening a spreadsheet. The base class should be clean and should offer those.

At present the ScreenJob constructor calls log4net's BasicConfigurator, which sends every log line to the console for each test. Dispose restores XDG_CONFIG_HOME but leaves the Directory.Delete of Root commented out, so each run leaves its tree of Input, Output and Data/Spreadsheet folders behind. Screen<T> stores the dismissed message boxes in a static Messages list and writes them to the console, along with the config home. The job that checks three rows with one bad party writes a line for each flag. All of this is leftover debugging. I want to remove it: drop the logger setup, turn the delete back on, and stop the console writes. Screen<T> can still call Dismissing(form.Show), but it no longer needs to keep the result. Nothing should read Messages, so I'll remove the field. That needs a search across the test project first.

The other reason to touch Screen<T> is the new master-screen tests. Forms like CreateNewLedgerForm take a UIHelper, metadata and a list of masters, not the (FileUtility, UIHelper, EntityMetadata) triple that Activator.CreateInstance passes to spreadsheet screens. Right now the company lookup for "Sample Traders Pvt Ltd", the EntityMetadata with TallyServerPort "9000", and the FileUtility are all built inside Screen<T>. I could copy that into each new test. Instead I'll pull it into a protected static Dependencies() that returns the triple as a tuple, and have Screen<T> deconstruct it. That way both kinds of screens share one definition of how the main window sets up a screen. The new tests can discard the file utility they don't need. Screen<T> behaves as before: same constructor arguments, the message boxes are still dismissed, and the file is still opened when it is not null.

One edge case: re-enabling Directory.Delete(Root, true) in Dispose runs after XDG_CONFIG_HOME is restored. If a form or spreadsheet still holds a file open under Root, the delete will throw. The tests dispose forms inside their using blocks first, so this should probably be fine, but a test that leaves a handle open will now fail in teardown.

For tests, the existing voucher job still has to assert that only row 4 is flagged and that two rows upload. The sales test also moves onto that shared Job. The new master tests should check the Created/Failed status for each master, including one master Tally already holds, and then check the new masters through the data layer. A clean run should leave no directory behind under Root.